Under Mono, the charger reply wait does not work, because the serial port there has no received-bytes threshold. The wait should still stop once the expected reply length has arrived, and the timeout should still scale with that length and the baud rate. Without this, exchanges such as a queued memory dump followed by reading the logged error count don't run properly on Mono.

WaitRXData sleeps in 50 ms steps. It stops early when EndRXWait is set or when SerialPort1.BytesToRead reaches SerialPort1.ReceivedBytesThreshold. It works out its step count from Pad50mS plus 20 × threshold × 10 / BaudRate. RXThresholdNum and RXThreshold set up the expected length by flushing with ReadExisting and then sleeping. Mono's SerialPort lacks ReceivedBytesThreshold, so every one of these reads fails or falls into the Try's exception path, and the wait breaks.

Rather than lean on the port property, I'll keep the expected length in a form field, RXThresholdBytes. RXThresholdNum sets it to NumBytes, RXThreshold sets it to Len(Txt), and WaitRXData reads it for both the timeout and the early-exit check. It starts at 1, so a wait with no prior threshold call still has a sane value. Because I only read the property in one sub, this is simpler than an #If or a runtime check. I still need to search the project for any other use of ReceivedBytesThreshold, including whether the threshold subs assign it in their Try blocks. The test should open the port, queue a memory dump via MemoryDumpNext, and run DoWork twice. It then checks that the flag clears, and that ConvertData yields ErrorsLoggedCNT of 1.